The helper classes that carry the three variable-name arrays into GetVarNames, FixVarExprs, UnFixVarExprs and FinalFixVarExprs (VarNameSet, FixVarExprsApplier, UnFixVarExprsApplier, FinalFixVarExprsApplier, and similar holders elsewhere) name their public fields inconsistently and misleadingly. One class says "slots" and "keys", another "sub names" and "other names", another "scopes" and "owners". The arrays actually hold numeric, string and object variable names. Anyone reading or using these classes has to trace constructor parameters to learn which array is which. The fields should be named uniformly after the kind of variable each array holds, and behaviour should not change.

Apart from the transformer classes, which take them as varNames, varSubNames and varOtherNames, every one of these small holder classes takes its name arrays as _nn, _ns and _no, stores them in three public string[] fields, and passes them in that same order to a method on the expression. In VarNameSet, UnFixVarExprsApplier and the two Fix appliers, the fields are VarNames, VarSlots and VarKeys. The transformer classes in other files call them VarNames, VarSubNames and VarOtherNames, and the OPow/NPow holders use VarNames, VarScopes and VarOwners. The value arrays next to them are already named NumValues/StrValues/ObjValues, or Numbers/Strings/Objects, and the parameter suffixes n, s and o point the same way. So the second and third name arrays are probably the string and object names. "Slots", "keys", "scopes" and "owners" mean nothing here and suggest a structure the arrays do not have.

The fix is a pure rename to NumNames, StrNames and ObjNames in every such class. That mirrors the value-array naming, and the three-letter prefixes line up with _nn/_ns/_no. I considered renaming only the constructor parameters, or adding XML docs explaining each field. The fields are public and are what callers see, though, so the misleading names would stay in the surface. Docs would also have to be repeated in every class. A uniform name across all holders is simpler to read.

The argument order into GetVarNames, FixVarExprs, UnFixVarExprs and FinalFixVarExprs must stay exactly as it is. I only substitute identifiers position by position: first array to NumNames, second to StrNames, third to ObjNames, in the constructors and the forwarding calls alike. The existing doc comments say the arrays are kept by reference and passed unchanged. That is still true, because no copying is introduced, so those comments stay accurate. GetNumExprVarNames and GetNumExprVarNamesCopy keep forwarding identically.

While I'm in the parser I'll also rename the local delegate fi_add to push_op. It wraps cb.PushOperator and is called for every operator character (+, -, *, /, ^), not just addition, so the old name is wrong too. It is local, so nothing outside is affected, and the surrounding comment already speaks of pushing the operator through cb.PushOperator.

Because these fields are public, any other code that reads VarNames, VarSlots, VarKeys, VarSubNames, VarOtherNames, VarScopes or VarOwners on these classes will stop compiling. I need to search the project for those member accesses and update them, including the remaining holder classes in files I touch alongside this one. Object initializers or reflection by field name would also break and still need a look. VarNames is a common word, so I have to distinguish these fields from unrelated uses, such as the GetVarNames method, which keeps its name. The protected internal parameterless constructors stay and leave the fields null as before.

No behaviour changes, so tests should pin down that nothing moved. For each holder, I construct it with three distinct arrays and check that the forwarded call receives them in the original order. A clear case is a fix-then-unfix round trip on an expression that references a numeric, a string and an object variable, giving the same result as before. I also check that mutating an input array after construction is still visible through the holder, confirming by-reference storage. Finally, a parse of an expression containing all five operators should produce the same tree as before the delegate rename.